Panels whose scheduler is set to the Gantt view cannot be shown. Converting between our scheduler view setting and the DevExpress scheduler's view type throws "not implemented" for Gantt. Users want Gantt panels to display, and to keep the Gantt view when it is chosen in the control.

The mapping between ValmeZo.SchedulerViewType and DevExpress.XtraScheduler.SchedulerViewType handles five view types, among them Day and Month. Anything else falls into the default branch, which throws NotImplementedException with the ParameterNotDefined literal. The reverse mapping from DevExpress works the same way. Our enum has GanttView and DevExpress has Gantt, so a Gantt panel fails in both directions. The default branch's comment says the enum has no Gantt view, which is out of date.

I am adding one case in each switch: GanttView maps to Gantt, and Gantt maps back to GanttView. I also change the comment to say six mapped views. I am keeping the throwing default and not falling back to a default view, because failing loudly is the intended behaviour for unknown values. Calendarios is the view-model's default view for a panel without scheduler properties. I should check whether it maps here or is handled somewhere else. A test should round-trip every mapped view in both directions, confirm that GanttView and Gantt map to each other, and confirm that an unmapped value still throws.